The reassign-route tool cannot yet check measures or calibration for the chosen network. It needs the M tolerance for a network layer's measures and the calibration point feature class name that a direct geodatabase connection would open. Without these, measure comparisons and calibration-point lookups for the resultant route cannot be done.

LrsLayerInfo today carries the layer id, feature class name, entity type, editing flag and connection type, and it builds a list of these from raw rows in FromRows. It has nothing about measure tolerance or calibration points. The new reassign validation will compare measures, for example whether a route runs against its Ms, and it will read calibration points. So callers need a tolerance and a calibration point class name close to the layer object. MapUtilities is gaining a GetMTolerance that takes the layer and an optional SpatialReference. With a spatial reference it uses that reference's MTolerance. Without one it asks the location referencing service, using CurrentProjectId and LayerId, on the worker thread.

I am adding a thin GetMTolerance on LrsLayerInfo that passes itself to that helper rather than copying the fallback logic. That keeps the thread handling and the service call in one place. I am also adding GetCalibrationPointNameForClientConnection, which returns Lrs?.CalibrationPointFeatureClassName. The null-conditional operator makes it return null when the layer has no Lrs, instead of throwing. Tests should cover both branches of the tolerance: a spatial reference supplied, and null. They should also check that the name comes back null when Lrs is missing.